The symbol browse wrapper takes its type-filter flags in a type that does not match the unsigned flag bits the browse dialog uses, so callers have to convert values themselves. The flags should be accepted as plain unsigned type bits and passed through unchanged, with SYMBOL still always added.

Right now the wrapper fills m_DialogParam before calling PcdBrowseForSymbolDlg2. It converts nFlags to uint, ORs in PCDTYPEFLAG.SYMBOL, and casts the result back to PCDTYPEFLAG for dwTypeFlags. The explicit conversion of nFlags is there because the parameter does not already carry the unsigned bit-field type the dialog expects. I am changing the parameter to an unsigned value in the declaration and at the call sites, which are in other files. After that the conversion of nFlags is redundant and I drop it. Only the SYMBOL constant still needs converting to uint before the OR.

I am not touching the rest of the setup. The SYMBOL bit is still forced on, and the view and option flags, pszCurrentSymbol and the way szSymbol is read back all stay as they are. Callers that now pass converted values probably need their casts simplified, and that still needs a look. A test should check that a given flag value reaches dwTypeFlags with only SYMBOL added, including a value that sets the high bit.